Right now the compare popover only lists the document's own revisions. Users also want to compare a document with other drawings in the project, browsing folders level by level inside the popover. The test navigation recorder has to pick up view models shown this way too, so that tests can find them.

The recording navigation service in the tests exposes ViewModels by projecting Shown. Plain screens pass through as they are. A ShowPopoverViewModelHint whose request is an MvxViewModelInstanceRequest is unwrapped to its ViewModelInstance. The compare selection now opens a deeper folder level through ShowInPopoverContext, which sends a ShowInPopoverContextHint through ChangePresentation. That hint reaches Shown as a hint object, not a view model. OfType<IMvxViewModel> would drop it silently, so any test that looks up a nested CompareSelectionViewModel would fail to find it.

I'll turn the ternary into a switch expression with one arm per hint type, each unwrapping its instance request, plus a fallthrough that keeps other entries. That is easier to extend than nesting conditionals. A hint whose request isn't an instance request still falls through and gets filtered out, the same as before. A test should open a folder item in the compare selection and then assert that a second CompareSelectionViewModel is shown for that folder.